The contract handlers still point at the old domain namespace `Cursos.Domain.AgregadoContrato`. They also read lowercase members off the commands. The model now lives under `Solribex.Cursos.Modelo`, and message records use PascalCase (`Dto`, `Id`). The update handler needs to compile against these so contracts can be updated again.

Today `ContratoUpdateHandler` imports `Cursos.Domain.AgregadoContrato` and converts `command.dto` to an entity. It does this after `Autorizacao.ValidateUser` checks for "Admin". The `Contrato` entity and `IRepositoryContrato` are moving to `Solribex.Cursos.Modelo.AgregadoContrato`. The other create and update command records, such as `AlunoCommandUpdate(AlunoDto Dto)`, name their member `Dto`. So `ContratoCommandUpdate` probably follows the same pattern, and the lowercase access no longer resolves. The fix is to swap the using directive and read `command.Dto`. The delete handler needs the same treatment with `command.Id`. I could alias the old namespace, but that would keep a dead name alive.

The behaviour should stay as it is. Authorization still runs before conversion. `UpdateAsync` still returns false for an unknown id. The returned dto is still rebuilt from the entity that was sent. I still need to check that `ContratoCommandUpdate` really exposes `Dto`. A test should confirm that a non-Admin caller gets UnAuthorized and that an unknown id yields the failure code.